There is no way to learn which columns a book's header table has without reading its rows. Callers, such as the company fiscal profile, need those columns as an empty table, for the given connection or the system one by default.

The data layer already resolves a book's physical header table through HeaderTable(Book, ConnectionString). The private Connection helper falls back to LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString when no connection string is given. What is missing is a way to get only the shape of that table. Other DAOs, probably CLS_CompaniaDAO, want to expose the header columns so callers can check for fields like EmisorTelefono.

I'll run "SELECT TOP 0 *" against the resolved name through PROCNASA.DataAccess.SqlHelper.ExecuteDatatable. This returns a DataTable whose columns match the real table, with types filled in by the provider, and no rows come back. Querying the catalog views would mean building the DataTable by hand. Reading all rows would move data no one needs. I pass the resolved connection string both to HeaderTable and to the query, so both use the same database. If HeaderTable gives back an empty name, the SQL will fail. I still need to check what it returns for an unknown book. A test should check that the fiscal profile's schema includes EmisorTelefono, and probably that it has zero rows.